The root task state property and the wait-for-all-jobs loop contain needless clutter: a redundant interface cast and a throwaway local used only to compare the timeout with zero. Tidy both so they read plainly, with no change in behaviour for callers.

RootTaskState returns null when m_tc is null. Otherwise it returns m_tc.Nested if that is set, or else m_tc itself. The explicit ITaskState cast on the fallback operand probably adds nothing. Both operands of the ?? should already convert to ITaskState, so the compiler can infer the type without it. I still need to build to confirm, because if Nested and m_tc had unrelated types the cast would be load-bearing. In the wait loop, a local named zero holds TimeSpan.Zero only so that zero.Equals(timeout) can compute noTimeout. Writing timeout.Equals(TimeSpan.Zero) gives the same result, because TimeSpan equality is symmetric.

Neither edit should alter semantics. The null and nested branches of RootTaskState keep returning the same objects. The timeout budget logic, including start and the per-job WaitFor call, stays as it is. Existing tests should simply still pass. A test worth keeping pins down that a zero timeout is treated as no timeout, and that RootTaskState prefers Nested over the root control.